The vendor view model carries a `Display` property that nothing fills in. It is empty in every case and only confuses anyone binding to the model. Please remove it, and order the vendor fields so that the abbreviated name comes first, in both the constructor and the property list.

`VendorViewModel` has a `Display` property backed by the `Get`/`Set` store. Neither constructor assigns it. The `Vendor` constructor sets only `Id`, `Name` and `AbvName`, and the lookup constructor sets only `Id`. So `Display` always holds whatever `Get<string>()` returns for an unset value, which is probably null. Keeping a property that is never populated invites bindings that silently show blanks. I'll delete it rather than invent a value for it, because nothing here says what it should contain. While I'm in the class, I'll move `AbvName` to the top of both the constructor and the property declarations so the two orders match.

The move is only a reorder. The assignments have no side effects on each other, so behaviour is unchanged. Removing `Display` is the real risk. Any view, binding or other code that references `VendorViewModel.Display` will break or fall back quietly, so I need to search the project for uses before removing it. A test should check that building from a `Vendor` copies `AbvName`, `Id` and `Name`, and that the lookup constructor still converts `PkId` to `Id`.